In the DovozCP v2 module, the document list often does not update after an action. Restoring a deleted document, deleting, copying, toggling copy prohibition, importing from the customs warehouse, receiving or re-inserting documents, and quick-change edits all finish their work, but the grid does not show the new state until it is reloaded by hand. The ETDO module has the same problem. The list should update on its own after each of these actions, the same way other modules do, so users do not work from stale rows or act on the wrong document.

Every action in this module ends with a call to mc.RaiseListInvalid(id, operation, TypDokladu.DovozCP). That covers the restore in the early handler, the delete, the copy, the copy-prohibition toggle, the customs-warehouse import, the update and insert branches of the server exchange, the two paths that reload the grid and then set focus on the new row, and the quick-change handler near the end. The grid the module drives is GridDovozCP_v2, and its rows are the DDovozCP entity. The delete log text already says "DDovozCP". I think the notification goes out with the older document-type tag, so whatever listens for changes to the v2 list never matches it and the list stays stale. The module itself can still look current because several paths call Reload directly. Other windows and the shared listeners do not.

The fix is to send the notification with TypDokladu.DDovozCP everywhere this module raises it. The ETDO module has the same mismatch. It uses TypDokladu.ETDO, and in one quick-change path it uses TypDokladu.ETD, which looks like a plain mistake. Those calls move to TypDokladu.TETDO, together with that module's delete, restore lookup, state check, copy and add calls. The pattern is the same in both places: the type a module passes should match the entity its grid shows.

There is another option. I could teach the listener side to treat DovozCP and DDovozCP as the same thing. I don't want that. It would hide the mismatch in one central place, and every other caller would still have to know about the alias. Fixing the type at the call site keeps each module honest about which list it invalidates.

The copy-prohibition toggle also writes Metadata_IsCopyProhibited through Queries.SetDocHeaderColumnValue, using the focused row's UUID and TypDokladu.DovozCP. That UUID belongs to a DDovozCP row, so I am switching the type there as well, so the header write targets the same kind of document the grid shows. That toggle raises INS rather than UPD. I am leaving the operation as it is and only correcting the type. Restore passes id to the notification rather than dovoz_cp.ID, and I am leaving that alone too.

Some calls in this module I am keeping on TypDokladu.DovozCP for now. These are Queries.SaveChangesGrid after the delete, the CopyDoc call before the copy notification, and the two Queries.DocAdd calls in the server exchange paths. They go to the data layer, not to list notifications. I still need to check in Queries that DovozCP resolves to the same storage as the DDovozCP rows. If it does not, those calls need the same correction, or the notification will point at an id written somewhere else. Other modules and the main controller may also raise or filter on the old tags, so I should search the whole project for TypDokladu.DovozCP and TypDokladu.ETDO.

For tests, I want the editor path to work end to end. A test should open the FormDDovozCP editor with form parameters whose list-invalidation callback goes through the app server connection, save a document with items, and then check that the module's list query returns it and that it reopens. The module's validation should refuse a document without a declarant. Beyond that, a useful check is that the notification from each module action carries DDovozCP (or TETDO for ETDO), so the right grid gets the event and the type cannot slip back unnoticed.